Several small faults in the InSim handling need fixing. Message IDs that wrap around can land on 0, which Broadcast reserves for chat-only messages. Split times on the race-start message are measured from the wrong node, not from the track's actual finish line. Text typed into a button that has already been removed can throw instead of being ignored quietly.

GetID increments a byte counter and returns it. After 255 the counter wraps to 0, and 0 is the chat-only ID used by Broadcast, so a real message can be given that ID. The fix is to skip 0 when the counter wraps, so IDs run from 255 back to 1. On IS_RST, UpdateNodeInfo gets i.NumNodes as the finish node, so ConvertNode measures splits from node NumNodes. The old comment assumes that is the same as node 0. But the packet carries the real finish node in i.Finish, and that is what the splits should be measured from. Passing i.Finish is simpler than trying to correct the offset later.

The IS_BTT handler looks up the element by ClickID and reads e.Event without a null check. If the button has gone, that throws. The click path apparently ignores stale buttons already, so I add the same null guard here. Tests should check that the 256th GetID call skips 0, that splits follow Finish, and that an IS_BTT for a missing ClickID does nothing.